The database tables now use the valdero_ prefix instead of axshare_, but the batched user updates still write to axshare_User and axshare_UserToSubInstance. Against a renamed schema these updates fail, so enterprise flags, trial and whitelist dates, per-organization roles and auto-expire clearing stop working. Every one of these updates needs to target the renamed tables so bulk user changes keep working.

Each helper in this utility runs a batch of user ids through a raw SQL UPDATE. Four of them write a single column on axshare_User: IsRpEnterprise, TrialStartDate, WhitelistDate, or RpAutoExpireDate set to null. The fifth sets QuaratiaRpRole on axshare_UserToSubInstance, limited to one SubInstanceId so the user's roles in other organizations are kept. The table names are hard-coded in the SQL strings. Because the schema is moving to the valdero_ prefix, these statements would hit tables that no longer exist.

I am only changing the table name in each statement. The SET clauses, the IN (:userIds) filters, the sub-instance condition and the batching stay as they are. I could pull the table names into a shared constant. However, the rest of the codebase also writes them inline, for example in the registration insert, the admin queries and the conversions, so a plain rename keeps everything consistent. All of those places need the same rename. I still need to search for any leftover axshare_ table references. The 'axshare_user' in the sp_addrolemember script is probably a database login, not a table, so it needs a separate look rather than a blind replace.

A test should run each batch update against the renamed tables and check that the target rows change. It should also confirm that updating the role for one sub-instance leaves the same user's other memberships untouched.